The perforator margin default of 9 mm is written as a bare literal in several places. In the single report settings it appears in the default initializer and in both writers, GetObjectData and WriteXml, which skip the value when it equals 9. The table report settings repeat the same 9. If someone changes the default in one place, the omit-check falls out of step, and settings saved with the old default silently load with the new one. I want one shared definition of the default that all these places agree on.

Right now initDefaultValues sets PerforatorMarginMM to 9. GetObjectData and WriteXml add the PerforatorMarginMM entry only when the value is not 9. Readers rely on the default initializer to supply 9 when the key is absent. The comments already warn that the default and the checks have to move together, but nothing in the code enforces that. The table report settings assign 9 again in their own defaults. The fragile part is the coupling. A stored 9 round-trips correctly only because the omit value and the default value happen to be the same literal.

I'll replace every one of these literals with a single named constant, DEFAULT_PERFORATOR_MARGIN_MM, used in the initializer and in both writer checks, and also in the table report defaults. The comments could stand alone, but a comment can't stop a one-sided edit; a shared name can. Behaviour stays identical as long as the constant is 9. The trailing "only if != 9" comments and the "Nine is the value…" comment still mention the number. They remain accurate but could be reworded later. Where the constant lives so both report types can see it still needs a look. It may need to be on a shared base or visible from both namespaces.

A test should pin three things. Serializing with the default margin omits the key in both binary and XML form. A non-default value is written and read back. A deserialized object missing the key ends up with the default margin.